In the Options dialog, the labels for the task colors (default, done, aborted, active) don't use LTodo's bundled private font. The other dialogs already use it for their descriptive labels. These four labels should render in that font so the Options form looks consistent with the rest of the app.

The OptionsForm constructor currently finishes by syncing the auto-save controls: lbSaveIntervalTitle, lbSaveIntervalUnit and numAutoSaveInterval follow cbAutoSaveEnabled.Checked. Nothing there touches the fonts of lbDefaultTaskColor, lbDoneTaskColor, lbAbortedTaskColor or lbActiveTaskColor. Other forms, such as the task and project edit dialogs, build a Font from Program.PrivateFonts.Families[0] in code, because a private font collection can't be chosen in the designer. I'll follow the same pattern. At the end of the constructor I'll assign a 9pt regular font from the first private family to each of the four labels. 9pt matches what the task edit form used for its combo label.

The class is also becoming partial, probably so designer-generated code can sit in a separate file, as seems to be happening for the other forms. That split still needs a check so the label fields aren't declared twice. Families[0] assumes the private font has already been loaded by Program. A simple check is to open the Options form and confirm those four labels use the private family at 9pt.